Values of this cell-value type misbehave in equality-based code. A clone of a formula value does not keep its formula. Comparing object values throws when the stored object is null. Two values that compare equal can still hash differently because leftover data from an earlier kind affects the hash. This breaks dictionaries and sets. Clone, Equals and GetHashCode need to agree with one another.

Today the clone method calls SetRaw with the result of GetValue() for every kind. For ValueKind.Formula, GetValue probably does not return the ITableBinding held in `formula`, so the copy may not carry the original's formula. Equals on ValueKind.Object calls obj.Equals(other.obj), which throws when `obj` is null. Equals compares only the field for the current kind. GetHashCode, though, mixes in number, boolean, text, error, formula and obj together. If a value changed kind, stale fields still affect the hash. Two instances that Equals reports as equal can then hash differently, which breaks the hash contract.

For the clone, I pass `formula` when the kind is Formula and keep GetValue() for the other kinds. For Object equality I switch to the static object.Equals, which handles nulls on either side. For the hash I feed only the current kind's value: `formula` for Formula, otherwise GetValue(), combined with `kind`. I use EqualityComparer<object>.Default so a null value hashes safely. I need to check that GetValue returns the field Equals compares for each kind. If it does, equal values always produce equal hashes. A value whose kind was never set still equals nothing, so its hash does not matter. Tests should check that:
- a cloned formula value equals its source;
- two Object values with null objects compare without throwing;
- two equal values with different leftover fields give the same hash code.